The standalone JazzChants test refers to its state and interaction numbers with bare integer literals. That makes it hard to tell which step of the chant flow each branch handles. The test should name the states and the interactions it acts on, in the same way the other activity tests do, so the flow reads clearly and is easy to keep in step.

Today the standalone test, a subclass of JazzChants.JazzChants, drives the activity by matching on raw numbers. A bare 10, 2 or 6 does not say whether it is a state or an interaction, or which one. The sibling JazzChants test is getting nested private static classes for this. Those classes map Setup, Play_Chant, Again_Or_LetsGo and Standalone to 1, 2, 3 and 10. I'll give this test its own copy of the State class with the same values. I'll also add an Interaction class for the standalone state: Init 0, Get_Test_Time 2, Verify_Play_Time 3 and Lets_Go 6. Those are the first step, the chant's start and end, and the wait for Next.

I'm keeping the classes private and nested rather than shared, because each test names the steps its own way. Some interactions share a value; in the sibling test, two are both 3. That is fine, since an interaction number only means something within one state. Next, the literals in the step handler probably need replacing with these names, and that part still needs a careful look. The behaviour must not change: a run should hit the same states and interactions, in the same order, as before.